The Cynap client module misreads replies that reach it in more than one piece. When the device sends a longer status or extended reply and only part of it has arrived, the module already notices that the buffer is shorter than the reply should be, but then carries on as if it were complete. It can cut a reply in half, emit wrong values, and fall out of step with the following replies. An incomplete reply should be kept as it is until the rest arrives and then parsed once, whole. This matters on busy links where replies often arrive split.

In PROCESSCCCOMMAND and PROCESSEXTENDEDCOMMAND, GSBUFFER is drained one reply at a time, and several branches first compare BYTE7 with Length(GSBUFFER). The name BYTE7 is unclear, but since it is compared with the buffer length it probably holds the full size the reply should have. Today the branch taken when BYTE7 is larger than the buffer is empty. Control simply falls through to the next statement, and the code goes on extracting and parsing a reply whose tail has not arrived. The check exists, but it has no effect.

That is the cause of the misreads. A reply split across two receive events is read the first time with too few bytes. That probably removes only part of it, or reads past what is there. The remaining bytes then sit at the front of GSBUFFER and get taken for the start of a new reply. The loop contract in the doc comments says every branch either removes a whole reply or clears the buffer. A partial reply fits neither case, so the contract needs a third outcome: leave the reply untouched until its rest is in.

I put a break inside each of these empty branches. Then nothing is removed and nothing is parsed, and the reply stays at the front of GSBUFFER to be read again. I considered two alternatives. Clearing the buffer would keep the loop finite, but it would throw away a good reply that is merely late, along with anything queued behind it. Parsing what is there and patching it up later would mean tracking state across calls, which this module does not do. Leaving the bytes where they are costs nothing and fits the way the handlers already re-read from the front of the buffer. I still need to confirm what each break leaves. If it exits the surrounding while, the handler returns and the next arrival calls it again. If it only exits an inner construct, the loop would go round with an unchanged buffer. That is why I am rewording the comment above the while: a branch that removes nothing now means waiting for more bytes, not a bug. It has to be clear that such a pass must not happen at once and forever.

The edge cases are these. When the buffer length equals BYTE7 exactly, the guard is false and the reply is parsed, which is right because the comparison is strictly greater-than. When a complete reply is followed by a partial one, the first must still be consumed, and only the second must wait. Replies shorter than the fixed header are a separate matter. Bytes 3 and 5 are read directly, and I should look at whether a very short fragment can reach those reads before this guard does.

The same gap exists in the mounts and paths handler elsewhere. There GNLENGHT is the two-byte payload length plus 5 header bytes, and it is passed straight to Remove. The same guard belongs there, in front of the Remove, with the same break. The doc comments on both handlers in this file also need updating so that they describe waiting for the rest of a reply as allowed.

A test should feed each reply type in two chunks split mid-payload. After the first chunk, GSBUFFER must be unchanged and no outputs set. After the second, the reply must be parsed exactly once with the right values, and the buffer must be empty. A further case should send a full reply followed by a fragment and check that only the fragment is left. A last case should send an exact-length reply and check that it is still handled on the first pass.